The downloader leaks resources. If writing the downloaded zip to persistent storage throws, the file handle stays open, and the download object is never released once the pack is done. Repeated pack downloads should not keep file handles or download buffers alive.

Right now the coroutine opens a FileStream on the zip path with FileMode.Create, writes fileDownload.bytes, and calls Close by hand. If Write throws, for example because the disk is full or there is an IO error, Close never runs and the handle stays open. That can block a later retry or the unzip step that reads the same path. I'll wrap the stream in a using block so it is disposed on every exit path. A try/finally would do the same job, but using is shorter and reads the same way.

At the end, the component sets downloaded and downloading and then destroys itself, but fileDownload is never disposed. Its native buffer probably lingers until finalization. I'll call Dispose on it right before Destroy, after its bytes have been copied out. A test should confirm the zip can be reopened after a failed write and that repeated downloads don't grow memory.